The map-layout and city-story loader coroutines in GData have names that do not fit the Load…Data convention the other loaders use. The download sequence should call them under matching, predictable names, so that the loading steps read consistently and can be found easily.

GData currently exposes GET_ALL_DATA, which reads every map layout into mMapDic and then advances UI_Downloading via GoNext. It also exposes GetCityStoryData, which starts by loading a text asset for the city story. Both names break the pattern the other loaders are moving to: LoadStageData, LoadEquipData, LoadItemData, LoadCharStrData and so on. GET_ALL_DATA is also misleading, since it only loads maps, not all data. I am renaming them LoadMapData and LoadStoryCityData. The bodies stay exactly as they are, including the unconditional GoNext at the end of the map loader.

Because these are public static coroutines, every caller that starts them probably lives in the download/loading sequence, and each of those call sites needs updating to the new names. I will search the project for the old names, including any string-based StartCoroutine usage, which a compile would not catch. No behaviour changes, so the check is a build plus running the download flow to confirm it still advances past these steps.